In the face flow's cell/email dialog, adding an extra guest through the "add one" popup can leave the Take Photos button disabled on Mono. This happens even when the guest has entered a valid ten-digit phone number. Operators then cannot continue, and the added guest's row is never saved. After adding a guest, Take Photos should stay enabled. Clicking it should record both the primary entry and the added guest, in the main form's list and in the saved orders for the event.

When the popup's Add button is pressed, the dialog finds the first hidden phone/email pair. It copies the popup's phone text into that phone box, copies the email, and makes both boxes visible. The parent dialog probably decides whether Take Photos is enabled from a TextChanged handler on those phone boxes, where it validates the number. On Mono, TextChanged seems to fire while the box still reports its display or placeholder text rather than the digits just assigned. The validation then sees something that isn't a number and disables the button. Nothing fires afterwards to correct it.

The smallest fix is to raise the phone box's TextChanged once more, right after setting Text, so the parent re-checks the real digits. OnTextChanged is protected on Control, so I have to call it by reflection on the phone box. Resetting Text or toggling it to force a change would be fragile, because it could fire the handler again with the wrong value. Having the popup enable Take Photos directly would duplicate the parent's validation. A redundant second event is harmless on .NET, where the first call already saw the digits. I'll leave a comment explaining why the extra raise exists.

The regression test should drive the whole path through the touch keyboards. It enters a phone and email in row one, opens the popup, types a second number, and clicks its Add. Then it asserts that btnTakePhotos is still enabled before clicking it. Afterwards it checks pmcellemaillist. Row one should read as phone plus email, and the guest should read as phone plus a trailing space for the empty email. Both phone numbers should also come back from GetOrdersNames for the event. Sorting the phones keeps that check independent of the order rows come back in.